The privacy settings panel maps its "上麦消息" toggle (index 7) to a privacy enum member that no longer matches the regenerated protobuf definitions. The panel should keep building and should keep reading and writing the on-chair notice setting.

Right now the privacy panel builds PrivacyTypeDic. Case 7, the "上麦消息" entry, maps to Pb.PrivacyType.EnterChairShowNotice. When the saved switches are read back, a response whose OnOffType equals that same member sets m_ShowOnChairNotice and m_ShowNotice. The shared Pb enums are being renamed across the project. OnOffType entries such as OtFamily, OnoffLottery and the various mask switches are now collapsing to names like FamilyOnOff, GoldVoucher and SHOW_NOBILITY_MASK. PrivilegeType members move to PrivilegeTypeAnonymousMic. The privacy member for the on-chair notice is now OnChairNotice, so both references here have to follow it.

Both places have to change together. If only one moved, the toggle would write one key while the read-back looked for another, and the checkbox would never show as set. I'm not adding a mapping shim, because the enum is generated and a rename is the honest fix. A test should check that toggling index 7 round-trips and sets m_ShowOnChairNotice. Whether the wire value behind the name stayed the same still needs a look.